The private backing fields in the Prestashop model classes have badly cased names such as _idcUrrency, _idcOuntry, _idzOne, _idsHop and _idpRoduct. They are hard to read and easy to mistype. They should follow plain camelCase that matches their public properties, with no change in behaviour or mapping.

In this currency entity, the field behind IDCurrency is _idcUrrency. The getter, setter and change check all use it, and the Column attribute's Storage string names it too. The odd capitals look like a broken split of "id_currency", but the cause is unclear. I rename the field to _idCurrency. Because linq2db finds the backing member by the Storage name, the attribute string has to change with the field. If only the identifier changed, the mapping would point at a member that no longer exists. The column name id_currency, the primary key and identity flags, and the property name IDCurrency all stay as they are.

The same pattern shows up in the country, currency-shop and layered price index classes, and probably in others. So I apply one rule everywhere, the layered index's _priceMiN field included. A test should load and insert each renamed entity through linq2db. That confirms every Storage string still resolves and the key values still round-trip.